The V10Preview1 implementation of the operation service needs to build in a project that can see more than one assembly defining the `IxteMex.Api` namespaces. Right now its partial files import those namespaces through the global namespace. With a second API assembly in the references, names such as data contracts, exceptions and UI types become ambiguous, or bind to the wrong version. Each `OperationServiceInternal` file should bind clearly to the V10Preview1 API surface, while helpers that belong to the host stay as they are. The service's behaviour must not change.

Each partial file of `OperationServiceInternal` starts with plain usings such as `IxteMex.Api.Data.Orders`, `IxteMex.Api.Data.Payments`, `IxteMex.Api.Exceptions` and `IxteMex.Api.UI`. The compiler looks all of these up in the global namespace. That is fine while only one assembly supplies `IxteMex.Api`. Once the project also references another API version with the same namespace layout, the same type name exists twice and the build fails with ambiguity errors. It could also quietly bind to the wrong contract, and this class implements the V10Preview1 interfaces, so it must use exactly those types.

My fix is to put the V10Preview1 API reference under an extern alias, `IxteMexApiV10Preview1`, and route every API data, exceptions, UI and security import through `IxteMexApiV10Preview1::`. I leave `IxteMex.Api.Attributes` and `IxteMex.Api.Extensions` unaliased. Renaming namespaces or fully qualifying every type is not an option, because the duplicate names live in assemblies I must reference side by side. The file is declared inside `namespace IxteMex.Api.V10Preview1`, and the enclosing namespaces resolve against the global alias only. So types from the aliased `IxteMex.Api` and `IxteMex.Api.V10Preview1` namespaces would not be found implicitly. I therefore add usings for those two inside the namespace block.

This touches more than one file. Every partial file of the class needs the same treatment, and the project reference needs `Aliases` set to `IxteMexApiV10Preview1`; that part still needs doing. I also need to check the using-aliases some partials declare, such as `OrganizationDetailsInfo` and `SearchType`. They still name `IxteMex.Api.Data...` globally and may now resolve to the wrong assembly or to nothing. I should also confirm that `IxteMex.Api.Extensions` really comes from the unaliased assembly. The main check is that the project compiles with both API versions referenced. A test should confirm that the explicitly implemented `IOperationServiceInternal` members still match the V10Preview1 interface, and that an existing operation-service call still behaves as before.